The keyboard-avoidance code in our control fails to compile because its two point-translation calls into top-level coordinates aren't resolved. The project needs to build again, with the keyboard overlap shift and its ancestor-scale correction behaving exactly as they do now.

When the anchor's bottom plus KeyboardGapDip reaches past the occluded area's top, the code works out an overlap. It then maps the local points (0,0) and (0,100) into topLevel coordinates. From those two points it gets a scale, so that a scaled ancestor doesn't distort the shift. Both calls use bare TranslatePoint. The compiler probably can't bind that name because TranslatePoint is an extension method on the visual type, and C# only finds extension methods through an explicit receiver. Inside the class, a bare name only finds instance members.

The smallest fix is to call both as this.TranslatePoint. That keeps the same method, arguments and nullable Point results, so nothing else in the logic moves. That includes the fallback: the scale stays 1.0 if either point is null or the Y mapping isn't increasing. Other files may call the same method in the same bare way and still need checking. A test should confirm that the build passes, that an unscaled parent gives a shift equal to the overlap, and that a 0.5 ancestor scale turns a 40 dip overlap into an 80 unit shift.